The player does not build against the updated VelmeRa library. File identification now reports its result in a different category type, and the package check that runs when the app opens a file path from its arguments still compares against the old value. That package path needs to keep working.

Right now, the argument-handling code calls VelmeRaFileReader.FileIdentify(argpath) and compares the result to VelmeRaTypes.VelmeRaPackageType. If it is a package, it asks for an unpack folder through tbpFileManager.UnpackSave_Dialog. The library has changed, and FileIdentify now returns a TBOCategory from the VelmeRa.Object namespace. Because of that, this comparison no longer type-checks. The view model already switches to TBOCategory.Package for the same test. So the simplest fix here is to import VelmeRa.Object and compare against TBOCategory.Package. I don't want to cast to the old enum, because that would keep a dependency on a type that is going away. Nothing else in this block changes, including the empty-folder early return.

There are other renames elsewhere that need the same treatment, like ChapterData, TBCDrawer, FilePath, IsMemberOnly and IsPeriod. I should probably search the project for any remaining uses of VelmeRaTypes. A test should check that launching with a package path still brings up the unpack dialog, and that launching with a non-package file does not.